Several controls on the packing production screen (FrmProduccionEnvasado) do nothing when used. "Quitar fórmula" does not react. Clicking the CHANGE MATERIAL column in the materials grid does nothing. The ADDREPROCESO column and plain clicks on the presentations grid do nothing either, and Enter in the batch field does not move focus on. The screen should respond as designed again. Removing a formula should also check whether a batch already has traced basket lots before allowing the delete. Operators cannot fix mistakes or add rework today, and a delete could otherwise skip real traceability.

The routines behind these controls exist in the form: BtnQuitarFormula_Click_1, LblBatch_KeyPress1, DatosMateriales_CellClick, DatosPresentaciones_CellClick1 and DatosPresentaciones_Click1. None of them has a Handles clause, so nothing calls them. The bodies look complete. The formula removal computes pulp totals and checks traceability, the materials grid respects the lots already in cell 2, and the presentations grid asks "¿Deseas agregar Reproceso?". They simply never run, which explains why the screen seems dead.

I'll attach each routine to its control with Handles, the same way other forms in the project wire their events, for example FormDestupado and FrmVerificarRecorridos. Adding AddHandler calls in the constructor or the designer file would also work. Handles keeps the wiring next to the code, though, and matches how the rest of the project reads. Before I do this I need to check the designer for FrmProduccionEnvasado. If any of these controls already gets an AddHandler there for the same method, the handler would fire twice. That would mean two rework prompts or a double delete.

Once BtnQuitarFormula works, its traceability guard starts to matter, and it looks wrong. It counts Detalle_LotificacionProductos rows where Id_Lotificacion equals the value in Lotificacion. That value is probably the Id_DetallePresentacionesProduccion of the selected presentation row, not a lotification id. Lotification details hang off Lotificacion_Productos through Id_LotificacionProducto. The count should be taken over the detail rows whose Id_LotificacionProducto belongs to a Lotificacion_Productos row with that Id_DetallePresentacionesProduccion. With the wrong key the count can come out zero even when baskets are traced, and the delete then goes ahead. The comment says deletion proceeds only when both counts are zero. I'm changing only this first count and leaving the second check as it is. The query still builds its text by concatenating Lotificacion, the same as the surrounding code.

For edge cases, a presentation with no Lotificacion_Productos rows gives an empty IN set and a count of zero, which is the right answer. A presentation with several lotification rows adds up across all of them. I need to look at how Lotificacion gets its value to confirm it really holds the presentation-detail id.

The new ProductionTests call handlers by method name through reflection, with sender set to Nothing, so these names must stay as they are. The tests should cover a few things. A run with a traced basket lot must refuse to remove the formula, and the same run without lots must allow it. A click on the CHANGE MATERIAL column must respect the lots already in cell 2. Answering yes on ADDREPROCESO must open the rework flow, and clicking DatosPresentaciones must refresh it through actualiza_Presentaciones. One test should also click the real controls through the form, so it proves the wiring works and not only the methods.